In the routine that matches a private key to a certificate by comparing their IDs, the two pointers are named idPtr1 and idPtr2. Nothing says which one walks the key ID and which walks the certificate ID. Readers must trace back to the assignments. Clearer names would make this comparison loop easier to review and maintain.

The code takes one pointer from GetPrivateKeyId(curStruct) and another from GetCertificateId on the CertificateInToken at the current offset within m_pCertInToken. It only reaches this point when the two ID lengths are equal. If that length is zero or less, the IDs count as matching. Otherwise a while loop compares the two pointers byte by byte and advances both, and reports a match once j reaches len. The logic is fine, but idPtr1 and idPtr2 hide which ID each pointer belongs to. That matters most inside the loop, where the assignments are out of sight. I will rename them keyIdPtr and certIdPtr, which mirror the getters that produce them.

This is a pure rename. The loop condition, the len checks and the early-return paths must behave exactly as before. Both names are local to this block, so nothing outside it should need to change, though I'll check the file for any leftover use of the old names. I'd rather rename than add comments, because comments can drift away from the code while names are checked by the compiler. Existing tests for matching keys to certificates, including the zero-length case and the case where the IDs first differ partway through, should still pass unchanged.